The data-access library's namespaces have been renamed from mirevikDataAccess to jalvoTec, so this form's old imports for the root, BusinessObjects and Repositories namespaces no longer resolve. The form must build against the renamed library again, keeping its existing behaviour.

This form imports mirevikDataAccess, mirevikDataAccess.BusinessObjects and mirevikDataAccess.Repositories. It uses Infragistics grid and editor controls alongside Entity Framework Core and SqlClient. The data-access types it relies on now live under jalvoTec, jalvoTec.BusinessObjects and jalvoTec.Repositories, so the old directives point at namespaces that are probably gone. Many other forms and controls in the mirevik project need the same swap.

I am only retargeting the three using directives in place and leaving the file's own namespace and everything else alone. I prefer this to namespace aliases or a global using because it matches how the sibling files are being handled and keeps each file self-contained. I still need to look for fully qualified mirevikDataAccess references in the body, and anywhere else in the project, that a using change would miss. A build of the whole solution is the real test: every reference should compile with no leftover mirevikDataAccess identifiers.